The shared-parameter utilities in this namespace do not build. The unit-to-parameter-type code uses `ParameterType` member names that Revit's enum does not have, such as force/moment names carrying a project prefix and HVAC "divided by" names containing underscores. It also still uses the old names for the building and air-duct parameter groups and for the shared-parameter definition-file lookup, which were renamed elsewhere in the project. I want the file to compile against the Revit API and the current project names again. Parameter-type and unit-group mapping and the default definition file must behave as before.

Right now `MapUnitToParamType` picks its lookup table by comparing `sParamGroupName` with `SharedParamDefs.ParamGroups.PELRIVIO_BUILDING` and `PELRIVIO_LUFTKANAL`. The static `paramTypeToUnitGroup` table holds `ParameterType` entries such as `PelrivioForce`, `PelrivioMoment`, `PelrivioForcePerLength` and `PelrivioForceLengthPerAngle`, plus the HVAC load and airflow ratios written as `HVACCoolingLoad_DividedByArea` and so on. Revit's `ParameterType` enum calls these `LinearForce`, `LinearMoment`, `LinearForcePerLength`, `LinearForceLengthPerAngle`, `HVACCoolingLoadDividedByArea`, `HVACAirflowDividedByCoolingLoad`, `HVACAreaDividedByHeatingLoad` and similar, with no underscore. None of the current spellings resolve, so the file cannot compile.

The same applies to the project symbols. The group constants are now `LINEAR_BUILDING` and `LINEAR_LUFTKANAL`. In the caller that adds third-party values, `ParamGroups.THIRD_PARTY` is now assigned to a `string`, so these constants are probably plain strings and the `==` comparison becomes an ordinal string compare. That is what this method needs. The definition-file fallback in the def-file switching code calls `getPelrivioSharedParamsDefFilePath`. The manager exposes that lookup as `getLinearSharedParamsDefFilePath`, which the new description reader also calls.

I considered adding alias members or wrapper methods under the old names so this file could stay as it is. That would keep two vocabularies alive, and it cannot help for `ParameterType`, which is Revit's enum and not ours. Renaming each reference to the real member is the only fix that actually builds. I keep every mapped `EUnit` value and every trailing numeric comment as they are. The comments (12, 148, 152, 153, 161, 162, 164–168, 179) record the enum slots, and they still identify the same entries after the rename. The only thing that changes is the spelling of the member.

The main risk in a rename like this is a duplicate dictionary key. `paramTypeToUnitGroup` is filled with `Add`, so if two lines ended up on the same `ParameterType` member, building the static table would throw at runtime even though the file compiles. I have to check that each renamed line points to a distinct member and that none of them collides with an entry already in the table, for example `ForcePerLength` next to `LinearForcePerLength`. Another point: the value-reading path now also calls `MapUnitToParamType` for `eUnitText`. The group-name branches therefore get reached with text units more often. They only use `TryGetValue`, so a missing key just leaves `bFound` false and falls through to the general handling. I should still check that this fallback is reasonable for text.

Other places need the same treatment. Any remaining references to the old group constants, to the old path getter, or to `pelriVioParamEntity` (now `liNearParamEntity` in the writer) have to be renamed, along with other files that spell the Revit enum members this way. That probably includes the `unitToParamType_Building` and `unitToParamType_Luftkanal` initialisers, which I still need to open. Using directives that point at namespaces that no longer exist also have to go, as the neighbouring files already do.

A test should cover three things. First, the static initialisation of `paramTypeToUnitGroup` completes without a duplicate-key exception. Second, `MapUnitToParamType` returns the building-table or duct-table type for a known unit when given `LINEAR_BUILDING` or `LINEAR_LUFTKANAL`, and leaves the type `Invalid` for an unmapped unit. Third, switching the definition file with a blank or whitespace `sSharedParamDefFilePath` falls back to the manager's default path, and disposing the switch restores the earlier path.